The bulk stock report, in both its preview and its designer, currently comes out in whatever order the shared sort settings were last left in, often by another screen. It should always list stocks alphabetically by name, ascending, so the two views stay consistent.

Both bulk stock handlers set RaporServisleri.SecilenMi to "Hepsi" and set DizaynMi ("Hayir" for preview, "Evet" for designer). They then call TopluStokRapor with the same literals. They never touch VeriServisleri.siralamaTuru or siralamaSekli. Those look like static fields that the query builder reads, so the report probably inherits whatever order another form set last. I'll set them in each handler, before the call, to "order by stok.ad" and " asc". The leading space in " asc" probably matters because the value is likely concatenated directly after the order clause.

I'm choosing the call sites over a default inside TopluStokRapor. Other callers may rely on their own ordering, and the existing comment already asks these handlers to stay in step. So I'll set identical values in both, and keep the same order-by text in other bulk stock handlers elsewhere, which still need a look. A test should check that preview and designer both produce rows ordered by stok.ad ascending, even after another screen has changed the sort fields.